Test setups build a UIStars in two different ways. One puts a disabled scale tween on each star slider and names sliders in reverse. The other creates separate tween and particle objects under other names. Tests should share one consistent stars setup so their results agree.

Right now this file has a private static Stars helper. It creates a UIStars, assigns sliderStar_1 to an object named "Star_3" and sliderStar_3 to "Star_1", adds a TweenScale to each slider's own GameObject, disables all three tweens, and adds particle systems named "Ps_1" to "Ps_3". Another file has its own nested Stars. That one maps "Star_1" to sliderStar_1 in order, builds the tweens as separate "Star_N_Scale" objects through Tween, and leaves their enabled state to whatever Tween sets. Anything that depends on which star is which, or whether a tween starts running, can behave differently depending on which helper built it.

I'll keep this file's version, since it reflects that UIStars counts its first slider as the third star. I'll make it public in the shared helper file with a comment saying so, then delete both private copies. The Stars calls in this file and in the Score setup elsewhere have to resolve to the shared method, which still needs a look. A test should check that sliderStar_1 is "Star_3", that each ts_N sits on its slider's object and starts disabled, and that ps1 to ps3 exist.